In the map editor's unit manager, adding a new unit skips the step where its type is chosen. The editor shows the basic name and HP fields straight away, with no type picker and no starting portrait preview. A unit's body size and its battle values also cannot be edited anywhere, because there is no tab for either. The wanted outcome is as follows. A new unit first asks for its type, using one toggle per type and a portrait preview, and confirming that choice opens its editor. The editor then gains body-size and battle-value tabs, each with its own apply button.

Right now the unit detail's editor, GOPanelEdit, holds a Basic panel (name, illegal-name warning, HP and so on), the confirm and discard buttons, and the portrait editor built by UnitDetailPortrait. Basic is registered in ListPanels under BASIC | PROPERTIES. So when the detail switches to the PROPERTIES state, which is probably where a fresh unit lands, the user sees the basic fields instead of a type choice. PanelInit, TabBodyShape, TabBattleData, BtnEditBodyShape and BtnEditBattleData are never assigned. The component either trips on them or has nothing to show for those states.

The fix is to build the missing pieces the same way UnitDetailPortrait builds the portrait editor. Each panel is made with Build.UI under GOPanelEdit, its buttons are wired to the detail's existing handlers, and it is registered in ListPanels with its EnumEditPanel value. I'll add two builders beside the portrait one. One covers the init step. The other covers the body-shape and battle-data tabs, since both hang an edit button off the basic panel.

For the init step I'll create a UI_UnitManagement_UnitInit with a portrait preview image and a Confirm button bound to OnConfirmInit. The type toggles are the awkward part. Nesting the type selector inside the init panel looks natural, but that panel wakes hidden. The toggles are created when the editor first shows, and a toggle's arms icon is only found on a toggle that is shown. So I'll put the UI_UnitManagement_UnitTypeSelect beside the init panel under GOPanelEdit, point init.TypeSelect at it, and register both objects under PROPERTIES so they appear and hide together. The toggle prefab is a Toggle with a UI_ArmsIcon child. ListUnitType starts as an empty list so the selector can fill it.

The body-shape tab gets an item container, an empty ListToggles, and a prefab item that carries an icon image and a select toggle. For its preview I'll reuse TroopMark(), take its MapEditTroopSpawnMarkController, and reparent it into the tab with SetParent(..., false) so it keeps its local layout. The battle tab is ten ValueInputs: radar range, attack interval, stalemate distance, speed and duration, dodge, bravery, arrow spread, speed and windage. Each tab has an Apply button bound to OnApplyBodyShape or OnApplyBattleData and is registered under BODY_SHAPE or BATTLE_DATA. EditBodyShape and EditBattleData become buttons on the basic panel.

Outside these builders, the caller has to drop PROPERTIES from Basic's flags, or Basic would still appear alongside the init step. It also has to call the two builders after UnitDetailPortrait; both need GOPanelEdit to already exist, and the second also needs basic.transform. The file needs System.Collections.Generic for the lists. One thing still needs a look: how the detail matches ListPanels entries against the current state. Two entries share PROPERTIES, and I'm assuming each matching entry is activated rather than just the first.

A test should open the unit manager and add a unit. It should check that the init panel and the type toggles show while Basic does not, that each toggle carries an arms icon, and that confirming moves to the basic editor. From there, the EditBodyShape and EditBattleData buttons should each show only their own tab, the troop mark preview should sit inside the shape tab, and both apply buttons should reach the detail's handlers.